When the bolt code is the generic "BOLT", the bolt catalogue lookup hands the bolt-type criterion a value of a different kind than it does for a specific code. The criterion should always get a plain string, so every bolt lookup in the report code matches the catalogue the same way.

Right now the lookup builds a SpecCriteria filtered by type "BOLT", the diameter and the bolt type. The bolt type is chosen with a conditional: the caller's code unless it equals "BOLT", and otherwise SearchValueType.eStringForDefault. That fallback is cast to object, so the conditional's type is object and the criterion can receive something that is not a string. I am probably moving eStringForDefault to a string-typed value alongside this change. If so, the cast is no longer needed, and leaving it in would only hide that the two branches now share one type.

I drop the cast instead of adding a branch or helper, so the conditional is typed by its own operands. The same pattern appears at two places in another report file, and it still needs a search for any others. Only the branch types change. The "BOLT" test, the first-match rule and the count check stay as they are. A test should check that a specific code and the generic "BOLT" each produce a string criterion and that both still return catalogue items.